Some of the workspace diagram API now carries the AFT prefix, and this module still calls the old names. The diagram class is AFTDiagram. Its pipe-draw style property and enum are AFTPipeDrawStyle and AFTPipeDrawStyleEnum, and its clear routine uses the AFT prefix too. Because the module still uses the RENVEVIA names for the class, the clear call and the pipe-draw style check, it no longer builds against the renamed diagram. The module needs to use the new names and keep behaving the same way, so the project compiles again.

This module talks to the workspace diagram in three places. It clears FORMWorkspace.DiagramWS after resetting UndoFlag. LoadAndSetupJctIcon takes its WrkSpace parameter typed as the diagram class. That same routine snaps a newly placed junction to the grid when GridSnapDrag is After or the pipe draw style is Isometric. All three still use RENVEVIADiagram, RENVEVIAClear and RENVEVIAPipeDrawStyle, but the diagram class is now AFTDiagram and exposes AFTPipeDrawStyle with AFTPipeDrawStyleEnum. The module can't compile until it follows the rename. The clear call is part of the same rename, but I still need to look up its new name on AFTDiagram, because I can't see it among the members I've checked.

The fix is to rename these references and nothing more. The Shift/Ctrl and DoingProcessClipStr condition, the snap test, and the calls to MoveJunctionOffAJunction stay as they are. I'm not touching names the rename hasn't reached, even inside the same block. RENVEVIASnapToGrid on GoJunction is one of those, and it stays. RENVEVIADiagramJunction also still exists, because the workspace form casts to it. Renaming those here would break code against types I'm not changing. Putting an alias or wrapper on the diagram would hide the mismatch rather than fix it.

Other callers of LoadAndSetupJctIcon have to pass an AFTDiagram, which they already do if they use FORMWorkspace.DiagramWS. Any place that builds a separate diagram still needs checking. A search for the remaining RENVEVIADiagram, RENVEVIAClear and RENVEVIAPipeDrawStyle uses across the project should find whatever else needs the same treatment. A test should cover three cases. A junction placed with isometric style on is snapped and nudged off other junctions. Holding Shift or Ctrl outside clipboard processing skips the snap. Resetting the workspace still clears the diagram.